The theme list table is never populated. `ThemeListTemplate.SetSerializeCsv` and `Serialize` are empty, so CSV handed to the class is ignored. `Dic`, `Lis` and `Tem` all return null, which means any code that looks up themes gets nothing back. Feeding CSV into the class should build the theme data. Passing the same CSV again should not rebuild it needlessly. Lookups by key and list queries should return real entries. Without this, theme-driven screens cannot work. The behaviour should match the other template tables that are being filled in alongside it.

Right now every static member of ThemeListTemplate is a stub: the two serialization methods do nothing and the three accessors return null. The class already has the static state it needs, namely sCSV, msData and sInitialized, and the sibling templates (HatTemplate, SuitTemplate, MessageTemplate and others) are getting the same treatment. So I'll write this one to the same shape rather than invent something theme-specific. That keeps all tables predictable for TableManager.

SetSerializeCsv should compare the incoming string with sCSV. If it differs, it stores the new string, clears msData if it exists, resets sInitialized and reserializes. If the string is the same and non-null but was never initialized, it serializes then. If it is the same and already loaded, it does nothing. Serialize bails out when sCSV is null. Otherwise it lazily creates msData with capacity 105 like the others, clears it, and hands it to CSVManager.DeserializeList. Only after that does it set sInitialized, so a failed parse won't mark the table ready. Dic returns msData directly, which can still be null before any CSV arrives. Lis and Tem delegate to TableManager.GetInstance().SelectList and SelectTemplate, and I should probably confirm those are wired for this type. CSVManager lives in Common, so the file needs that using.

Tests should pin these cases down. The first call parses and Dic is non-null. A repeat call with the identical CSV does not reparse. A different CSV replaces the old entries. A null CSV leaves the table unloaded.